Jerk sampling in InspectLook.Jerks does not reach past the window it is asked about. Reading 0 to a 1 s look gives 61 samples from 0 to 1 s, not the 65 from -1/30 s to 1 + 1/30 s that its comment promises. Jerks near either end of any window go unmeasured, and they should be measured.

Today Jerks clamps from to no earlier than two frames before the look, but it never moves from back itself. It ends the count at the smaller of to and Seconds plus two frames, so it never goes past to. The two frames of margin only apply when the caller asks for times outside the look. A call with from at 0 or later starts exactly at from. A call that ends inside the look stops exactly at to. Jerk is probably worked out from neighbouring samples, so the first and last frames of the window lack the neighbours they need. The fix is to pad the window itself: start two frames before from and end two frames after to. Each end stays clamped to two frames outside the look, so we never sample further out than before.

Padding inside the sampling loop would also work, but it would spread the window logic over two places. The clamp is where the bounds already live. A test should pin down 65 samples for 0 to 1 s on a 1 s look at 1/60 s frames, and what first reports. It should also cover a mid-look window padded on both sides. The case where to lies before from needs a look. With the padding, a small gap between them can now still give samples, so the comment that says none are counted may no longer hold.